When a defaulter-list entry goes through the approval or modify path, the grid's rows that were marked for deletion lose that mark and come back as updates. Deleted accounts therefore reappear or are written again instead of being removed. Rows marked deleted should stay deleted, and the others should still be treated as updates.

In both branches that rebuild the grid XML for OM_DefaultersLst, the code reads strxml into dstxn through FnXMLToDS. It then loops over every row of the first table and sets GrdRecStatus to "U" without condition, and writes the result back into GDefaulterLst_GrdXml through FnXMLInAttrFrmt. That overwrites a "D" status the user put on a row, so the data layer never sees the deletion. I want to keep the forced "U" for every other status and leave "D" alone. I'll do that with a guard inside the same loop rather than by changing how the XML is built. The same loop exists in two places, and both need the fix.

Other statuses such as "I" still become "U", as before. The data layer is probably changing at the same time, to write the grid on approval and to defer writes while an entry waits, so I should check that its grid writer honours "D". A test should list a customer with a "D" row and an inserted row through the MC path. It should check that the list is unchanged until approval, and that after approval only the new account remains.